The external constraint edit view model no longer lines up with the Norrorel control framework. The "remove ingredient" context-menu buttons on the Sum, numerator, denominator and Comb grids, and the Factor column set up for non-Comb constraints, pass named arguments that the framework's methods probably no longer accept, so the frontend likely fails to build. The calls should match the framework's current parameter names, and the behaviour should stay as intended: the menu entries still remove ingredients, and the Factor column is editable with two decimals.

In the constraint-grid setup, each grid context (Sum, numerator, denominator, Comb) gets a context menu with a single NorrorelMenuButton. That button uses BestmixToken.Button_RemoveIngredient, the Delete image, an async command bound to Key.Delete, and a `() => HasAccessRead` predicate. Its last argument is passed by name as `useInStringResources: false`. Separately, the method that builds a constraint grid context adds a Factor column through `AddFieldNumeric(..., signed: true, precision: 2)` whenever the constraint is not of the Comb subtype.

The framework's signatures have probably moved on. Other view models are being brought into line in the same way: `canEdit`/`decimals`/`setValueAsync` become `isEditable`/`numberOfDecimals`/`onGridCellUserEdited`, `propertyExpression` becomes `valueBinding`, and filter arguments are renamed. That pattern points to a single current parameter vocabulary. For NorrorelMenuButton the optional boolean in that position is `noHintInTooltip`. For AddFieldNumeric the relevant parameters are `isEditable` and `numberOfDecimals`. The named arguments here do not match, and named arguments bind strictly by name, so these calls are probably compile errors rather than silently wrong.

I am keeping the values and only correcting the names. That means `noHintInTooltip: false` on all four menu buttons, and `isEditable: true, numberOfDecimals: 2` on the Factor column. I considered switching to positional arguments to dodge future renames, but the four menu buttons already pass several positionals before this boolean. Naming it keeps the call readable and makes the compiler catch any further rename. I also considered wrapping these constructors in a local helper. That is more than this fix needs, and the other view models are being fixed in place too.

The Factor column needs care. The old intent was a signed factor with two decimals, and the comment above it says negative factors are allowed. The current API exposes editability and a decimal count. Whether the numeric field accepts negative input by default, or needs some separate option, still needs a look in the framework before I trust the comment. Marking the column editable is clearly right, since users must be able to enter factors. Two decimals stays as before. The Comb exclusion is untouched, so Comb grids still get no factor column.

For the menu buttons, I should check that `noHintInTooltip: false` keeps the tooltip showing the Delete shortcut hint. That is the sensible default for a keyboard-bound action. The command bodies are unchanged. Sum and Comb still call RemoveIdsFromNumeratorConstraint, numerator calls RemoveIdsFromNumeratorConstraint, and denominator calls RemoveIdsFromDenominatorConstraint, all gated by HasAccessRead. The per-grid UserSettings keys are also unchanged. Beyond this file, any other callers still using the old names will surface as build errors and have to be fixed the same way.

A test, or at least a manual check, should confirm several things. The project compiles. For Sum and Ratio constraints, the Factor column is present, editable, rounds to two decimals, and accepts a negative value. For Comb there is no Factor column. On each of the four grids, the context menu's Remove Ingredient entry and the Delete key both remove the selected ingredient and respect HasAccessRead.